The power-supply test lists its expected voltage rows and their ranges, but it has no way to actually run. It should watch the diagnostic readings for a fixed period and show each voltage on the page as it is read. It should pass only if every voltage stays within its ranges.

The class builds a Result list of PowerSupplyVoltage entries, each with a resource name, allowed ranges and a third constructor argument. Nothing in the test executes it, though. Other tests such as the lens and table tests are getting their own Run overrides, so this one needs one too. It has to clear the earlier state of each voltage and set up a single table with Name, Value and Drift columns. It then subscribes to Connection.DiagnosticReaded so that OnDiagnostic can update the rows as blocks arrive.

I would rather listen to every diagnostic block over ten seconds than take one settled sample as TableTest does. Drift only shows across several readings, which is why each voltage tracks a min/max alongside its current value. The handler must be removed in a finally block, so that a cancellation thrown from checkCancellation.Wait does not leave it attached. A voltage that never arrives should fail, so the pass condition also requires IsActual. A test should check that a missing reading fails, that a reading outside the range fails, and that the handler is detached after the run.